The progress-bar images are drawn wrongly in two vertical styles, and rendering leaks GDI objects. In the upward-growing vertical bar the fill is always 8 pixels shorter than its value, and at small values its height goes negative. In the vertical bar that takes a thumb image, the fill is sized from the width and drawn with its width and height swapped. Every render also leaves a brush undisposed, so long-running progress updates steadily use up GDI handles. The fills should match their value exactly, and rendering should release what it creates.

Each render method in ProgressImageRenderer paints two framed rectangles with a SolidBrush, changing its Color between them, and then draws a fill image scaled from `value`. The brush is never disposed, in any of the methods. These images are probably regenerated on every progress tick, so each call leaks one GDI+ brush. I dispose it right after the second FillRectangle, which is its last use. I could wrap it in `using`, but the variable is reused by changing its Color and is declared earlier in the method. A single Dispose at the end of the brush work keeps every method's shape intact, and I do the same in the nested-scope variant.

The upward-growing vertical bar places its fill at top `Math.Abs(fillHeight - height - 4)` with height `fillHeight - 8`. The existing comment works this through: height 108 and value 50 give fillHeight 50, top 62 and drawn height 42, with the bottom at 104. So the bottom lands at height - 4, but the visible fill is always 8 pixels short. Below fillHeight 8 the drawn height is negative. The intended geometry is a top of height - 4 - fillHeight and a drawn height of fillHeight. With the same numbers that gives a top of 54 and a bottom of 104, and I rewrite the comment to match. At value 0 the fill has zero height at 104. At value 100 it starts at 4 and spans height - 8, filling the frame's interior.

The vertical variant that takes a thumb computed `fillLength` from `width - 8` and passed `height - 8, fillLength` as the destination size, which swaps the axes. It should scale by `height - 8` and draw `width - 8` wide. I leave its anchoring and the thumb clamping after it untouched.

Other files probably need the same fix, with brushes, fonts and encoder parameters created per render and never released. Those go alongside this. A test should render each vertical style at a fixed size, for example 108 tall. It should check that the upward fill's bottom row is at height - 4 for values 0, 50 and 100, and that its top is at height - 4 - fillHeight. For the thumb variant, it should check that the fill spans width - 8 horizontally and grows with height. A loop of many renders should not raise the process's GDI object count.